If the manager's Initialize throws partway through, it is already marked as initialized, so later calls return at once and the program keeps running on half-built services. Separately, a USB device change that arrives before the parameter page exists crashes the handler. Initialization should be retried in full after a failure, and early device events should be handled without throwing.

Right now Initialize sets Initialized = true right after the early-return check, before the console, services and event subscriptions are built. Any exception in that block goes to the catch, but the flag is already up. A second call then returns early and leaves the manager incomplete. I'll raise the flag only as the last statement of the try block, after Device.OnUsbDeviceChanged is subscribed. Then a failed run is repeated from the top. The catch stays as it is. One thing to check is what a rerun does to work the failed attempt already did. If the throw happens after some "+=" lines, such as Ringing.OnRingingChangeState, a second run subscribes that handler twice. Whether that matters depends on where failures can really happen, so it still needs a look.

In Device_OnUsbDeviceChanged, the code writes MainWindow.m_paramPage.m_byPassLockedBtn before the null-conditional call to ShowDevices. A null page therefore throws on that first write, and the "?." does nothing to prevent it. I'll wrap the set, the ShowDevices call and the reset in a single null check. When the page is missing, SearchDevices and the log message still run. Tests should cover two cases: a device event before the page exists, and a second Initialize after a failed one.